The COS object classes are hard to read and hard to maintain because many names say nothing about their purpose. Constructor parameters, local variables and even the object-type field are called things like activeContainer, activeSession and node. The overridden serialization and clearing members have names such as ListAction and SortStream that do not say what they do. Anyone reading or changing the array, number, name, boolean, null or indirect-reference types has to work out the meaning every time. The names should describe what each thing is, with no change in behavior, so the serialization and comparison code can be reviewed with confidence.

The array type is where the confusion is worst. Its list constructor takes a parameter called activeContainer and stores it in the items field. It then assigns PdfCosObjectType.Array to a field that is also called activeContainer, which is really the object-type tag every COS object sets in its constructor. The double[] and int[] constructors reuse the same parameter name for the raw numbers. ListAction takes a SaveContext named activeContainer and a long named node. It writes "[" and then each element, using "N 0 R " for dictionary containers and the element's own output plus a space for everything else, then "]". SortStream does not sort anything. It calls SortStream on each child and then empties the list. IsLogicalMatch and ToString use activeSession, node and resource for what are just the other array, the two elements being compared, a StringBuilder and an object number.

I am renaming, not changing behavior. The type-tag field becomes objectType. The SaveContext parameter becomes saveContext and the long becomes objectNumber. The serialization override becomes WriteTo and the recursive release becomes ClearItems. Locals get names that match their role: array, otherElement, element, builder, container, number. In the constructors that fill items one by one, the parameter is now called items, which hides the field. So the loops must write this.items.Add(...) while reading items[i] from the parameter. Getting that wrong would either append to the input array, which would not compile for double[], or silently read the field. I'll check each loop carefully. In the List constructor, this.items = items is also correct.

The other option would be to leave the overrides alone and only add comments, but comments don't help at call sites. Another route would be to pick parameter names that avoid the shadowing, such as values. I'd rather use items for consistency with the field and the existing "Items cannot be null" message, and be explicit with this. I'm also keeping the existing exception text as it is, even though it is passed as the paramName argument of ArgumentNullException. Fixing that would be a behavior change and belongs in a separate change.

Renaming members that are overridden means every subclass has to move together. The base PdfCosObject declares the abstract or virtual ListAction, SortStream and the activeContainer field, so its declarations change to WriteTo, ClearItems and objectType. Every derived type also needs its overrides and constructor assignments updated: number, name, boolean, null, indirect reference, and probably the dictionary, string and stream types. Callers of ListAction and SortStream across the save pipeline still need a look and a rename, because the compiler will flag any that are missed. Reflection or string-based lookups would not be flagged, so I should search for the old names as text.

Some edge cases have to stay exactly as they are. Dictionary containers in an array are still written as references, using ObjectNumber when writing and falling back to PresetNumber in ToString when the number is 0. The spacing rules in the array output must not change. ClearItems must still recurse into children before clearing the list, and an empty array must still print "[]". The odd existing behaviors in the related types, such as culture-sensitive CompareTo in name equality and NaN never equalling itself in number, are outside this rename and I'll leave them as they are.

A test should pin down the serialized output of an array that mixes numbers, names, a container and a nested array. It should also check that the double[] and int[] constructors fill the array in order and that an empty input gives length 0. Clearing should leave length 0. IsLogicalMatch should still return false on a length mismatch and true for element-wise matches.